When live monitoring writes a new suction pressure into the main form, the displayed load stays at its old value. It only updates after a manual edit. Monitored values set from code should be recalculated like typed ones, so the displayed load matches the incoming conditions.

As I understand it, the monitoring tick writes the new value straight into the field's DisplayValue and then applies the field's mark through ApplyUnitTag on MainForm. Recalculation probably runs only from the user-edit path, so nothing tells the kernel that ucOptCond0 has changed. ucLoad then keeps showing the figure from before the update. This is most visible with manual load-step selection (mnuLSSelectionManual), which is the mode where a stale load matters. I still need to confirm exactly which event currently drives the recalculation.

I would rather trigger the recalculation at the point where the tick applies the mark than inside the DisplayValue setter. Putting it in the setter would probably also fire during file loading and unit conversion, causing repeated or half-finished recalculations. The test follows the same order as the tick. It opens the example unit in manual mode, raises suction pressure by 20, and invokes ApplyUnitTag by reflection. It then checks that the load has changed and that it equals the kernel's ACI_SinglePointUnitBHP to one decimal place.